Two audio problems need fixing. When the volume settings are refreshed, looping music started through PlayForever is treated as a sound effect unless its id is one of the three hard-coded background ids. The visit-scene music "m185" is one such track, so it jumps to the effect volume. It should follow the background volume like the other music does.

Also, stopping a sound by id or clearing all audio leaves queued cue ids behind. The same cue can then never be queued again. Stopping or clearing should free those cues so they can play later.

RefreshAudioVolume walks every child of mInstance and sets each source's volume from IsBgAudio(t.name). IsBgAudio only checks the fixed bgAudioIds array, which holds "m143", "m144" and "m145". PlayForever sets loop and bgVolume when a track starts, so it sounds right at first. On the next refresh, though, any looping id outside that array, such as PlayVisitSceneBg's "m185", drops to effectVolume. I could add "m185" to the array, but that only fixes today's caller and breaks again for the next one.

The better rule is that anything started through PlayForever counts as background. I'll keep a static foreverAudioIds list. PlayForever adds the id just before Play, skipping it if already present so the list doesn't grow on repeat calls. IsBgAudio checks that list first and then falls back to bgAudioIds, so the hard-coded ids keep working. The lookup stays keyed on child name, since that is how RefreshAudioVolume tells sources apart. So PlayForever's child must be named after the audioId; I should confirm that where the child is created.

For the queue, QueueOnce drops an id while it is still in queueAudioList. Today the id leaves only through OnDelQueueAudio when the clip ends. StopAudioById gathers matching children into tempList and destroys them. Clear destroys every child. Neither touches queueAudioList. A destroyed source probably never reaches the end-of-clip removal, so its id stays and QueueOnce rejects that cue for good. Both loops should call queueAudioList.Remove(t.name) before Destroy. Remove is harmless for names that were never queued. Destroy is deferred, so iterating children in Clear is still fine. currentPlayingAudio is still not reset in Clear. The comments on QueueOnce, Clear, bgAudioIds and RefreshAudioVolume need rewording to match.

Tests should check four things. A track started with PlayForever under an id outside bgAudioIds keeps bgVolume after RefreshAudioVolume while effects get effectVolume. Calling PlayForever twice with one id still works. After QueueOnce for an id and then StopAudioById for it, a second QueueOnce plays again. The same holds after Clear.